Scene entry is announced wrongly after NPC loading. NPCs created after the scene is loaded announce entry again on every creation. If the last pending NPC has no owning NPC, entry is never announced. Entry should be announced exactly once, when the last pending NPC finishes.

Right now AfterCreateRole decrements mLoadNpcCount only when it is above zero. After the try block, though, every call notifies ESceneStatus.EnterScene whenever isLoading is false. isLoading is probably derived from that counter. So any role created once loading is over, such as a later spawn, re-broadcasts EnterScene to every watcher. Separately, when getter.Npc is null the code returns the getter to RoleFactory and exits early. It then skips the check entirely. If that request was the one bringing the count to zero, the scene never gets announced.

I'll record whether this call was counted before decrementing. I'll replace the early return with an else around AttachToRole so control always reaches the check. Then I'll notify only when the call was counted and loading has finished. An exception inside the try still falls through to the check, which keeps scene entry from stalling. A test should pin two things: one notification after N counted creations including a null-Npc one last, and none for creations once the count is zero.